In the pet explain popup, every handler that fetches a pet's table row (the handlers for extra-use items, power upgrade, fix/rotate/follow movement, and the server-response callbacks for those actions) stores it in a local named `charData`, even though the row is a `Table.PET`. The name is misleading: someone reading the popup would expect character data, and it is easy to confuse with the character upgrade code the popup was modelled on. Please make the local names say they hold pet data, with no change in behaviour.

Each of the action handlers in this popup (OnAddUsePetItem, OnUpgradePet, OnFixPet, OnRotatePet, OnFollowPet) does the same thing. It takes the current WSPetNEggInfo from mCurrContentInfo, looks up the Table.PET row with DataManager.GetPETData(ei.itemId), and passes that row's item id and amount, plus the user's held count, to Dialog.dlg_Confirm_UpgradeWitch with the right callback. The callbacks (OnResUpgradePowerSubsc and its siblings) look up the WSPetInfo by unique id and fetch the Table.PET row again. Then they check PET_POWER_MAX, or find the WSHaveItem for POWER_ITEM, COUNTDOWN_ITEM or ACTION_ITEM and compare hi.count against the matching amount, before calling WSNetworkManager.Instance.UpdateUserItemPet. In every one of these places the Table.PET local is called charData.

The problem is only the name. Nothing in these methods deals with characters, yet charData says they do. The callbacks also take a parameter called charId, and the delegate type is WSDlg_Confirm_Upgrade.OnResCharUpgrade, which shows the code was adapted from a character upgrade flow. Someone scanning the code could easily think a character table row is being read, or mix this code up with the real character path. I want the local to say what it holds, so I'm renaming it to petData in every method where it appears.

I considered going further and renaming charId and the delegate too. The delegate belongs to WSDlg_Confirm_Upgrade and is probably shared with the character dialog, so renaming it would reach outside this file. charId is a method parameter whose name does not shape the signature that callers see through the delegate. Renaming it is harmless in C#, but it widens the change beyond the local confusion I actually care about. I'll keep this to the locals and leave the parameter and delegate for a separate pass if it's wanted.

One thing to check is whether petData already names anything in scope. The callbacks read pi.petData.PetID and pi.petData.PetPower, but that is a member reached through pi, so a local called petData does not shadow it or clash with it. The member access still means WSPetInfo's field, and the bare petData means the table row. The two reads are next to each other in lines like the PET_POWER_MAX check, which looks a little close. Even so, the types differ, so the compiler catches any mix-up. I should also make sure the class has no field called petData that the new local would hide in these methods. If it did, the code would still compile but reads would be less clear, so it needs a quick look.

Every reference has to change in each scope. The locals are separate per method and per branch, and several callbacks declare the local in two branches (the res-based paths). If I miss one use, the build breaks instead of behaving wrongly, which makes the change easy to check. The Korean comments, the Debug.Log strings, the order of the checks, and the network calls all stay the same.

No behaviour changes, so a test should confirm that the behaviour is the same. The item ids and amounts given to dlg_Confirm_UpgradeWitch for each action should still come from the matching Table.PET fields. The callbacks should still return early when power is at or above PET_POWER_MAX or when hi.count is below the required amount. UpdateUserItemPet should still be called with the same command and the same item unique id. A clean compile is the main check here.